The private flag `newMethod` in the helix core spring layout code says nothing about what it switches on. A reader can't tell that it enables locking short springs at their own length when there is excess space. Give it a name that states its behaviour, so the two places that read it explain themselves.

Right now the field `newMethod` defaults to true. It is read in two places. The first is the excess-space branch, which requires it along with `accumulator.SumFlexibility > 0` and `excessSpace >= 0`. That branch locks springs whose even share would be shorter than their own length, then repeats the pass. The second is the `useLocks` computation, which requires it along with `excessSpace > 0`. "New" only describes when the code was written, not what it does, so a maintainer has to read the comment under the branch to learn what the flag controls. Naming it `lockShortSprings` puts that comment's meaning into the identifier.

I'm renaming the field rather than removing it, so the alternative path can still be switched on. Its default and both conditions stay exactly as they are. Note that `>=` and `>` differ between the two uses, and I'm leaving that alone. The field is private, so I'd expect no other references, but I'll search the project to confirm. No behaviour changes, so existing layout tests should pass unchanged. A new test isn't needed.